When a link or another route list is attached to either end of a route linked list, the join only works in one direction. Walking forward from the first link or backward from the last link stops early, so the route looks shorter than it is. Attaching at either end should join links both ways, so that a full walk in either direction visits every link in the route.

In the route linked list, every attach path only makes half the join. Prepending a link calls m_first_link.AttachPrevious with the new link. Appending calls m_last_link.AttachNext. Splicing in another list does the same with that list's LastLink or FirstLink. So the old end learns about its new neighbour, but the new neighbour never gets a back pointer. Once m_first_link or m_last_link moves to the new element, walking NextLink from FirstLink, or PreviousLink from LastLink, probably ends at the first join. The fix is to make the reverse call at each site: the new link, or the other list's end link, attaches back to this list's old end. I could try making RouteLink.AttachPrevious and AttachNext set both sides themselves. But those methods probably have other callers, and changing them risks double attachment or recursion, so I'm keeping the fix inside this class.

There are five sites: prepending a passed link, prepending a newly created link, appending a link, and the two list-splice methods. The null guards stay as they are, so attaching a null list is still ignored. A test should build a route with a mix of link and list attachments at both ends, plus one null prepend. It should then check that counting forward from FirstLink and counting backward from LastLink both give the same total, six.